Files in the Galbenia.Windows.Controls code import many namespaces they never use, such as charting, SVG, authentication, data and service-proxy namespaces. This clutters the files, hides real dependencies and ties the controls to assemblies they may not need. Only the imports that are actually used should remain.

This file opens with a long block of using directives. Among them are Galbenia.Effects, Galbenia.Silverlight and several of its sub-namespaces (Web, Authentication, Data, ThirdParty.SVGHelper), SLVisifire.Charts, Galbenia.Services, Galbenia.Windows.Controls.Resources, Galbenia.Windows.Controls.Web and Galbenia.Windows.Controls.ServiceProxies. My reading is that the code in this file uses none of them. They probably remain from earlier code and now only suggest dependencies on chart, SVG and service layers that the control does not have. I am keeping System, System.Windows, System.Windows.Controls, Galbenia.Collections, Galbenia.Windows.Common and Galbenia.Net, because those are the ones the file most likely still needs.

I am doing this as one sweep across the controls, trimming the same kind of stale imports in many sibling files, and not file by file. The risk is an extension method or a type that resolves only through one of the dropped namespaces. Before settling on the list, I still need to check for that, since the compiler will only reveal it on a build. The test is just a clean build with no new errors. Behaviour cannot change, because using directives affect only name lookup.